The token-check and password-policy code in the CommonFunction namespace still opens its database helpers through the library's own CommonFunction.DAL.DBCon. The rest of the solution has settled on ChannelManagerLib.DAL.DBCon as its data-access helper, so this library keeps a second, diverging copy of the same connection logic. The login/token validation paths and the password string, expiry, history and weak-password checks should use the shared ChannelManagerLib helper. Their queries, SqlEscape handling and returned Hashtables should not change, so callers see no difference. Only where the database access comes from should change.

Today each of these routines builds its own connection helper by fully qualifying CommonFunction.DAL.DBCon. This includes the token check, with its two branches depending on whether GetConnectionStringByName returns an empty string, and FnPswdStringChk, FnPswdExpChk, FnPswdHistryChk and FnWeakPswdChk. In the token check, one helper runs against DefconnString to read AAMST0M0114 and MULT_USR_LOGIN. A second helper runs against the per-property connection string, either assembled from SR_N/DB_N/US_ID and the decrypted US_PS, or taken straight from conSTR, to read TOKEN_ID from MST_USER. The password routines each build one helper from the connstring passed in. All of them use Getstringvalue or similar calls that probably exist with the same signatures on the ChannelManagerLib type. I still need to confirm that in that library.

The need is consolidation. ChannelManagerLib.DAL.DBCon is the helper the wider codebase is moving to. Keeping the local CommonFunction.DAL copy in use here means two implementations of connection handling that can drift apart. Every fully qualified construction in this file has to point at the shared type instead.

There are two ways to do this. The first is to add a using alias such as `DBCon = ChannelManagerLib.DAL.DBCon` and write bare DBCon. The second is to spell the namespace out at each site. Some neighbouring files that already import CommonFunction.DAL and use bare DBCon need the alias to break the name clash. This file, though, already writes the full name at every construction. Replacing CommonFunction.DAL with ChannelManagerLib.DAL in place is the smallest edit and leaves no ambiguity about which DBCon is meant. It also avoids touching the file's using list. I'll keep the variable names objDB and objDB1 as they are.

The cases to watch are the two token-check branches. Both must switch together, otherwise one path would still use the old helper. I also have to check that nothing in this file depends on behaviour that only the local DBCon has, such as how it treats an empty result from Getstringvalue, NOLOCK queries or connection-string parsing. The code compares returned strings with `!= "1"` after Trim, so if the shared helper returns null instead of an empty string for no rows, Trim would throw. That needs a look before I rely on the swap. fngetGlobaltime, called first in FnPswdExpChk, is outside these lines and may construct its own helper. I should check it too.

Other files in the namespace use the same pattern and need the same treatment. Some of them use fully qualified constructions, and others use bare DBCon under `using CommonFunction.DAL`, where an alias is the cleaner fit. CommonFunction.DAL.DBConTrn is a separate type and, in the places where it appears, stays as it is. The project must reference ChannelManagerLib for any of this to compile. Once every use has moved, the old CommonFunction.DAL.DBCon can probably be retired, though that is a separate step.

A test should pin down that the token check returns the same outcome as before in both branches. That means an empty or non-empty result from GetConnectionStringByName, combined with MULTUSRLOG equal to 1 or not. It should also cover the password string, expiry, history and weak-password checks, which should return Hashtables with the same keys and values for a known company and user. A compile check that no CommonFunction.DAL.DBCon reference remains in the file catches any site that was missed.